The player-input code is hard to read and carries dead code. The speed it computes for the ship each frame has the opaque name `f2`. This value is the base speed plus boost while the left trigger is held, and it feeds both stick and D-pad movement. Two places in the reaper special-weapon firing code also create an `enemy` object that is never used. I want this cleaned up so the input and firing logic reads clearly, and I want the game to behave exactly as it does now. This is part of a wider readability pass across the project.

Right now the update routine declares a float `f2` and sets it to `ship1.speed` each frame after reading the pad. If the left trigger is past 0.5, `ship1.boostSpeed` is added to it. It then drives movement on each axis. The thumbstick sets `ship1.velocity.X` and `ship1.velocity.Y` scaled by `f2`, with Y negated, but only when neither D-pad direction on that axis is pressed. A pressed D-pad direction sets that velocity component to plus or minus `f2` outright. The name tells a reader nothing. I will call it `moveSpeed`, which says what it is: the ship's movement speed for this frame, boost included. The comment that says the D-pad overrides at full speed `f2` has to change along with it.

Separately, in two branches that call `makeReaperBullet`, the code does `enemy enemy1 = new enemy();` and then never touches `enemy1`. The bullet call takes the ship position, a velocity vector, the reaper sprite and an offense level. No enemy is passed in. The local is dead, so I'll delete it. The one risk is that the `enemy` constructor has side effects, such as registering itself somewhere or consuming random numbers. I still need to look at that constructor before removing these calls. If it has no side effects, removing them changes nothing except saving an allocation per shot.

I'm not pulling the movement logic into a helper method or reshaping the D-pad and stick precedence. The goal is a pure rename, and the order of the checks matters. If Left and Right are both pressed, Right wins because it is assigned later, and I keep that order as it is. The same holds for Up and Down. The other integer locals (`i, k, t, li, p, n`) are also vague. They are reused across many blocks, though, so renaming them is a bigger job and I'll leave it for later. The rest of this pass makes similar renames in other files, such as `flag1` to `respawnAtRandomX` on `OBJ_BackGround`. Any remaining references to those names need updating so the build stays clean.

For testing, the behaviour to pin down is the velocity result for given pad states. With the stick at some value and no D-pad pressed, velocity should be the stick times `speed`, or times `speed + boostSpeed` when the trigger reads above 0.5. A trigger at exactly 0.5 should not boost. Each D-pad direction should give plus or minus that speed. Opposing D-pad directions should keep the current precedence. Reaper special shots should still spawn with the same direction vectors and offense levels.